The test for recording an image use only checks that the recorded action is an ImageUse. It never checks that replaying the page in Stop mode puts the image back on the canvas at the resource's bounds. Replay regressions could therefore go unnoticed. The test should cover replay placement too.

Right now the test drives MainForm through recording. It asserts one row, calls StopRecording, and checks that action 0 of the current page item has ActionType.ImageUse. That proves the packet was written, but not that it can be read back. The real risk is that the Stop mode replay rebuilds the draw from the packet with the wrong type or at the wrong position, and nothing would catch that.

I'll extend the same test rather than write a new one, because the recorded page is already set up. I can reach the private m_smpStopModeProcessor through MainFormDriver.Field and call GotoByMP3FrameNo with the page's TotalFrames, which should replay everything. Then I look up the draw with DrawManager.FindDrawByResourceNo and assert two things: it is a DrawImage, and its Bounds equal resource.Bounds. Going to TotalFrames probably includes the last action, but I should confirm how the frame bound is treated. No production code changes here.